The probability-plot settings form reaches its designer controls through accessor calls such as GetRadioButton13(), GetListBox44(), GetApplyButton(), get_DropDownScaleY() and get_PanelNC29(). The names mix two styles, add parentheses everywhere and make the legend, axis-scale and list-filling code harder to read and search than it needs to be. I would like this form's code to refer to its controls directly by their control names, as the box-plot forms are also being updated to do, with no change at all to what the form does.

Right now the form wires LegendPositionChanged onto twenty-five legend radio buttons, checks one of them from the pair _probPlot.Legend.Inside and _probPlot.Legend.Position, drives the Y-axis scale from the dropdown, fills the order, legend-entry and border list boxes, disables a few panels and starts the calculation worker. Each time it touches a control, it calls an accessor. Some accessors are named GetX() and others get_X(), and both styles appear in the same method, for example get_PanelNC29() beside GetNextButton() in the scale block.

The accessors add nothing that I can see at these call sites. Each one probably just returns the matching control, but I still need to look at every definition before replacing the call, because a getter that does something extra, such as lazy creation, would change behaviour if I bypassed it. If they are plain pass-throughs, using the control properties RadioButton13, ListBoxSlot48, ListBox44, ListBox39, Panel04, Panel09, Panel17, DropDownScaleY, PanelNC29, NextButton, PreviousButton, ApplyButton, ResetButton and CalculationWorker is equivalent and much easier to read.

The AddHandler block repeats one statement twenty-five times, so it suggests folding the buttons into an array and looping over it. I am not doing that here. I want a mechanical rename that keeps the order and count of every statement, so that the review only has to confirm that each name maps to the same control. Restructuring can come separately. I also leave GetSummaryPanel(), GetCheckedListBox1() and GetPanel8() as they are for now. I would rather convert a well-checked set than sweep up accessors I have not verified.

The edge cases are the ones the code already has, and they must come through unchanged. The legend Select Case has gaps (Inside 0 has no Position 12, and Inside 1 covers only 0 to 5, 7, 10 and 12), so an unmatched pair checks no button. Axis 0 and 1 both receive DropDownScaleY.SelectedIndex + 1, so with no selection the scale becomes 0 and neither the case 1 nor the case 2 branch runs. FillOrderList and the other list fillers still assign SelectIndex to SelectedIndex, which must be -1 or a valid row. Only the way the controls are reached changes.

The handler file must change in step with this one. LegendPositionChanged matches the sender against names such as GetRadioButton13().Name, and those need the same property form so the two halves stay consistent. The box-plot forms are getting the same treatment. Once every caller of a given accessor is gone, the accessor itself can probably be removed, but I need to search the whole project for remaining uses, including the ones I am keeping, before deleting anything.

A test should pin down behaviour rather than syntax. For every Inside/Position pair the loader handles, it should check that opening the form checks the expected button, and that clicking each button writes back the matching pair. It should check that choosing each Y-scale entry sets both axes and toggles PanelNC29, NextButton and PreviousButton as before. It should also confirm that the four list boxes fill from Order, EntryOrder, BorderOrderHort and BorderOrderVert and select the requested row, and that the worker still receives _probPlot and _inputData as its two arguments.